The image helper in arcfiler's Module1 is called `qw`. That name says nothing about what it does, which is give a menu or toolbar item its picture, or add a picture to an image list. Every call site in the form setup is hard to read because of it. The helper should get a descriptive name so callers read clearly, with no change in behaviour.

Module1 has two overloads named `qw`. The `ToolStripItem` overload sets `frmItem.Image` from `LoadImage(strImageDir, rm, strName)`. The `ImageList` overload adds that same loaded image to `Images` under the key `strName`. Both bodies are fine; only the name is the problem. It is probably the same kind of cryptic naming as `df`, `dc` and `de` in the extension project's Module1, which are becoming `Is_Related`, `Relate` and `Unrelate`. I'll rename both overloads to `Set_Image` so they still share one name, matching the underscore style used there, and leave the bodies untouched.

All callers have to move with the rename. These include the long run of menu and toolbar calls that build `sImageDir` from the assembly's `resource` folder. There may be other callers of `qw`, for example image-list setup, so I'll search the project and let the compiler catch any I miss. No test should need to change behaviourally. A clean build and unchanged icons at startup are what confirm the rename worked.